When a long declaration is printed in segments with a template language other than Italian, the language is lost. Documents over 51 pages go through the waiting window, and every batch there is generated with the default Italian page templates, so a German request produces an Italian PDF. Shorter documents already honour the language. The segmented print should use the requested language's templates for every batch regardless of length. The test suite also leaves its temporary folders behind after each run, and these should be cleaned up.

Right now StampaReportSegmentato handles documents of 51 pages or fewer itself, with the template language set, before it returns. Above 51 pages it builds a frmWait from the file name, segment size, page count and output path, then shows it non-modally. frmWait never gets pLinguaModello, so every WKSNDichiarazione it creates, both for full batches and for the remainder, keeps its default LinguaModello. That is why long documents fall back to Italian templates. I'll pass the language into the frmWait constructor, store it, and set LinguaModello on both WKSNDichiarazione instances before GeneraPdf.

While I'm in frmWait I'll move startup from Load to Shown. The worker can hide the window when there is no full batch, and Hide runs on the worker thread, so I'll marshal it through Invoke. Calling Hide from inside Load is also awkward. Starting from Shown means the form really exists first. The comment at the top of the file needs to describe Shown instead of Load.

The existing test for a long declaration passes language 0, so it can't catch this. I'll switch it to language 1, record the log length before the call, and check the log tail. A deu template page such as ModSucc_deu_Pag0019.jpg under modelli\DichiarazioneSuccessione\deu should appear, and no Italian ModSucc_Pag path should. The test also keeps checking 56 merged pages and that no Succ*-*.pdf batch files remain. I'll rename the test to match. NuovaCartella becomes an instance method that records each folder, and the class implements IDisposable so xunit deletes those folders after each test. It's probably worth checking that nothing still holds a file open in them at that point.